The crewing data service's save and delete methods each pass an extra `isAnonymous: false` argument to `PostAsJSon`. Sibling services pass a different mix of flags, such as `useMsgPack`, `isIgnoreTokenChecks`, `apiIdentifier` and `isReturnType`, and some name the token `cancellationToken`. The shared POST helper is being reduced to a route, a body and a cancellation token named `token`. Every call here should use that plain form and post the same routes and bodies as before. The class should still build, and the comment about the flag should no longer describe something that isn't there.

Right now every POST in this class calls `PostAsJSon<TResponse, TRequest>` with a route, a body, the token, and a trailing `isAnonymous: false`. That covers `SaveCrewAddress`, `SaveCrewContact`, `SaveForCrewNextOfKin`, `SaveCrewRankGroup`, `SaveScheduledContact`, `AddCrewInWorkingList`, `SaveCrewDocument`, `SaveCrewLineup`, `SaveForCrewContactedDetail`, `SaveForCrewDetail`, `SaveCrewServiceDetail` and `DeleteServiceDetails`. A comment above `SaveCrewAddress` explains that every save and delete passes this flag, while lookups go through `Get`, which takes no such argument.

The need comes from the shared helper rather than from this class. Other services call the same method with a different set of named extras. The GrossPayroll calls use `useMsgPack: false, isIgnoreTokenChecks: false`. The contract-template and crew-attribute calls use `cancellationToken: token, apiIdentifier: false`. The defect-report calls use `isReturnType: false`. Those call sites are moving to the three-argument form, and where they name the token they now write `token: token`. So the helper is probably settling on a signature of route, body and a cancellation parameter named `token`, without the assorted optional switches. Once that lands, the `isAnonymous: false` calls here either stop compiling or pass a switch nobody reads. I still need to check the helper's final signature to confirm which.

The code suggests another route: keep `isAnonymous` as an optional parameter on the helper and leave these calls alone. I'd rather not. Every call I know of passes `false`, and the neighbouring flags are going away in the same sweep, so keeping one would make this class the odd one out. The simpler course is to drop the argument everywhere and let the helper's single behaviour apply. What I must verify before doing this is that the helper's behaviour with no flag matches what `isAnonymous: false` produced. If it doesn't, these saves would change how they are sent, which is not the goal.

The edit itself is mechanical, but a few points need care. The generic type arguments stay exactly as they are. That matters because several response types differ from the request type: `RankGroupSaveResponse<CrewRankGroups>`, `CrewDocumentSaveResponse`, `UpdateResponse<CrewDetailResponse>`, `UpdateResponse<string>` and the `string` returned by `SaveCrewLineup`. The wrapper objects built inline for `SaveForCrewContactedDetail` and `SaveForCrewDetail` are still posted as `object`. `AddCrewInWorkingList` still posts the whole list in one request. Positional order is unchanged, with the token as the third argument, so no named argument is needed here. The comment above `SaveCrewAddress` describes the flag, so it goes too. The other comments about response shapes remain accurate and stay.

Beyond this class, every other caller still passing one of these extras, or naming the token `cancellationToken`, has to change the same way. Some of those are the GrossPayroll, contract-template and defect-report services, and further ones probably exist. The Get call in the contract-template service that names the token ahead of the positional route also depends on Get's first parameter being named `token`, which needs a look. I'll search the solution for each old flag name to make sure none remain.

For tests, the main guarantee is that the solution builds. Beyond that, I'd want a test with a stubbed HTTP handler that calls a few of these methods and pins down four things: the request goes to the same `api/v1/CrewingAPI/...` route, the body serialises the same way as before, an empty list for `AddCrewInWorkingList` is still sent as an empty JSON array, and the non-bool responses still deserialise into their wrapper types.